Sorting the INV list captures the page's value and uses it when the game answers. That value is only lent for the call that starts the sort, so the reply can reach a value that is no longer valid. After a sort, the page should still be told the new position of the selected item.

Right now the sort handler sends eRequest.SortInventory with a callback. When the game replies, the callback reads the sortedids array, finds the item whose node ID was captured as selectedEntryValueID, and reports its new index through invPageValue, stopping at the first match. invPageValue is only lent for the duration of the call that triggers the sort. The reply comes back later, through SendNetworkRequest, so by then the lent value may have been released. That is the bug.

I'll have the handler make its own Value from the lent one before sending the request, tagged "Inventory::SortPage" so it can be traced. The callback disposes it when it finishes. Disposal has to come after the selection loop and outside the selectedEntryValueID != 0xFFFFFFFF check, so the copy is freed even when nothing was selected. If a reply never arrives, the copy probably leaks; that is worth a look. A test should sort with an item selected, then confirm the page receives that item's new index.